DesignCanvas has small bits of noise: a cast in the move-outline drawing and a throwaway local in pen-tool node creation. Tidy these so the code reads more directly, while the move preview and pen-node placement stay exactly as they are.

In DrawMoveOutline I copy moveBounds, shift it by moveDelta cast to float on each axis, then convert to screen space for the dashed preview. The explicit (float) casts only pay off if moveDelta.X and .Y are not already what Offset takes. I still need to check moveDelta's declared type. If it is already float-based, the casts do nothing and I can drop them. If it is double and Offset wants float, dropping them would not compile, so the check matters more than the edit. In the pen mouse-down path, I build a Node from p, keep it in a local n that is never used again, and add it to penNodes. Passing new Node(p) straight to Add does the same thing with one name fewer.

Neither edit should change behaviour. The close-path check against the first node, setting penDragging, switching drag to Drag.PenHandle and Invalidate all stay as they are. A test should pin the outline rectangle's screen position and size for a known moveBounds, moveDelta and Zoom, and check that one click appends exactly one node at p.